The PDF helper code in the rTextSharp reporting namespace is very hard to read and maintain. Fields for the generate mode, the current report, the style stack, the default font size and style, the report instance, the decimal separator and the separator characters, plus the StyleEntry members for font, style and size, all carry long meaningless letter strings. Even the comments refer to them. Reviewing or fixing the font-resolution, page-fit or number-format logic means decoding these names first. Please give them descriptive names throughout, with report output unchanged.

Right now this code works but can't be read. GetPositionOnPDFPage returns 0 when the generate mode isn't egPDF. Otherwise, when a report exists, it asks that report's PDFWriter for GetVerticalPosition(ensureNewLine). The fit check takes the position with a new line forced and subtracts the document's Bottom. It only succeeds when a report exists. The font resolver walks the style stack, and the size lookup walks it the same way. The format helper trims the format and, when the decimal separator is missing, rewrites the separator character. Every one of these hangs off a field or member whose name is an unclear run of capital letters. Several comments quote those same strings, so those passages are hard to follow.

I'm renaming in place. Each field and member gets a name that says what it holds: generateMode, currentReport, styleStack, DefaultFontSize, DefaultFontStyle, reportInstance, DecimalSeparator and SeparatorChars. On StyleEntry the members become SelectedFont, GetStyle() and GetSize(). I also considered leaving the old fields and adding readable properties that forward to them. That doubles the surface and keeps the unreadable names alive for the next reader, so a straight rename is cleaner. The comments that quote the old names get the new ones, so that, for example, "Without currentReport nothing fits" reads as a sentence.

This has to be a pure rename, with no change in behaviour. Every comparison stays exactly as it is. The non-PDF check stays !=, and the fit test stays strict. Going by the comment, position 500 and bottom 36 leave 464, so height 400 fits and 464 does not. In font resolution, the first stack item that carries a whole font is used unchanged only if neither style nor size has been found. Otherwise it fills only the missing parts, and the walk breaks either way. Any part never found keeps its starting value: style 0 and DefaultFontSize. An empty stack falls back to DefaultFontSize with DefaultFontStyle. In the format helper, a format that already contains DecimalSeparator comes back only trimmed. Otherwise the character at count - 1 is replaced by DecimalSeparator[0], but only when position differs from count. I'm keeping the IndexOfAny -1 edge exactly as it is.

The declarations are elsewhere. The fields are probably in another part of this class, and the members belong to StyleEntry. Those need the same names, and every other call site across the project needs updating so it still compiles. I also still need to check for anything that refers to these members by string, such as reflection, serialization or designer metadata. A rename would break that quietly, with no compiler error.

Enumeration order over styleStack matters for which item wins. The rename leaves that order alone, but the new name suggests a stack. If it really is a Stack, enumeration probably runs from the most recently pushed item. That's worth confirming at the declaration, so that the comments and the name don't mislead the next reader.

Tests should pin down the behaviour before and after, so the rename is provably neutral. GetPositionOnPDFPage should return 0 outside PDF mode and 0 with no current report. The fit check should be false with no report, and it should accept or reject at the strict boundary. Font resolution should cover four cases: a whole font at the top of the stack, a whole font below a style-only item (it fills only the size), an empty stack, and size-only items. The size lookup should stop at the first item with a font or a size. The format helper should cover an already-localized format, an empty format, and a format whose separator gets replaced.